The tests count DataTable rows through a hand-written Cast() extension on DataRowCollection, kept at the bottom of one test file and used from another. Its name clashes with LINQ's Cast<T>, so readers can't tell which one runs. Row-count assertions should read plainly on the rows collection, with no private helper, and still check the same counts.

Today the test file ends with an internal static RowsExtensions class whose Cast(this DataRowCollection) loops over the rows and yields each DataRow. It exists only so assertions like Assert.Single(dt.Rows.Cast()) and Assert.Empty(...Rows.Cast()) get a generic sequence. The name is misleading because it looks like LINQ's Cast<T> with the type argument left out. It is also shared across files only because it is internal, so the saved-books page test depends on a helper hidden in this file. xUnit's Assert.Single and Assert.Empty both have overloads that take a non-generic IEnumerable, and DataRowCollection implements that. So I can pass Rows directly and delete the helper. I prefer this to renaming the helper or calling Cast<DataRow>(), because the assertions here only check that there is exactly one row or none. None of them uses the returned element.

Because the helper is going away, every caller has to change too, including the saved-books test in the other file that calls SavedBooks.GetAll().Rows.Cast(). Otherwise that file will no longer build. I should search the test project for any other .Rows.Cast() calls before removing the class. The meaning of the assertions must stay exactly the same: one bookmark for reader 2, one saved book after the other reader's entries, and an empty table after Delete(1). The existing tests pin this down, and they should pass unchanged.